The Yci carrier-entry table view model still uses the old Lanvemex.Components namespace and imports. The component libraries it depends on are moving to Phx.Components. This file needs to follow, so it compiles against the renamed assemblies and matches the rest of the setup editor.

Right now this view model is declared in Lanvemex.Components.SetupEditor.ViewModel.Table.Yci. It pulls its table types, UI base, column definitions and helpers from Lanvemex.Components namespaces. The other table view models are switching to Phx.Components: YarnCarrier, the Yci correction table, Cycle, Ycli, PresserFootCorrection, Other, YarnMeasureWheel, RackingCorrection and the generic table view model. The RackingCorrection file already imports Phx.Components.Data.PatternData.Tables, so the target prefix is settled. If this file stays behind, its usings stop resolving and it falls out of the shared Yci namespace with its sibling correction table.

I am only swapping the prefix on the namespace and the four usings. The file-scoped namespace form and the class logic stay untouched. No aliases or shims are needed, because everything moves at once. XAML, resources or reflection lookups that name Lanvemex types still need a look. A clean build, plus opening the Yci table in the editor, should confirm that the carrier entries still list and seed their correction values.